The marker server's constructor, which turns a CsMarkerType into the internal MarkerKind, refers to MarkerKind members by names (FindAndReplace, FindReferences, CodeAnalysis, SpellingChkr and so on) that no longer match the MarkerKind enum the project uses. Until they match, the marker server cannot be built and used by the code that hands it an Engine, such as the bookmarks browser. Every marker type should keep mapping to the same kind as it does today.

The constructor switches on markerType and sets _markerKind. Both find-and-replace types get their own kind. Find references, spelling checker, review strings, auto text and find bookmarks each get one kind. All five code-analysis types (dead code, complexity, coding standards, potential problems, speed optimizations) share one analyzer kind. The mapping is correct, but the MarkerKind member names it uses are probably not the ones the enum now declares: markerExtFind1, markerExtFind2, markerFindRefs, markerCodeAnalyzer, markerSpellingChecker, markerReviewStrings, markerAutoText and markerFindBookmarks. I could rename the enum back or add alias members, but the enum probably backs the Engine that COM callers receive, for example SynoLia's CBrowser.Init, which takes a MarkerServer.Engine. So I keep the enum as declared and change only the references in this switch.

The grouping stays the same. The five code-analysis cases still collapse to one kind. The switch has no default branch, so any other CsMarkerType still leaves _markerKind at whatever it was before, and I am not changing that here. I still need to search the rest of the marker server for other uses of the old names, since the switch is unlikely to be the only place. A test should build an Engine, or whatever wraps this constructor, for each CsMarkerType and check the resulting kind. It should include every code-analysis variant and both find-and-replace types, because those two must stay distinct.